The bottle-buying and bottle-equipping code in BottleTasker uses vague local names. One is account_money for the gold a purchase may spend. Another is num for the slot position of a potion that is already equipped. Readers have to trace each one to learn what it holds. Rename them so their purpose is obvious, with no change to how potions are bought or swapped.

In the purchase path, the local holds Gold when ignMinGold is set and EffectiveGold otherwise. It is then compared against pot.SellPrice to decide whether to hand the shortfall to the money saver. The name account_money hides that distinction and also breaks the camelCase used elsewhere in the file. availableGold says what it is: the gold this pass is allowed to spend. In the equip path, the first element returned by RefAccount.HasPotionEquipped is passed straight to ReplaceCurrentBottle as the position of the equipped potion. Calling it num says nothing about that. equippedPosition matches its partner equippedPotion and makes clear it is a slot, not a count or a type.

This is a pure rename inside two method bodies. Both names are locals, so nothing outside the methods refers to them and no callers need updating. Neither condition changes: the comparison stays strictly greater-than, and the null check on equippedPotion stays as it is. Other taskers are getting the same kind of naming cleanup alongside this. No new test is really needed. Existing coverage of buying with and without ignMinGold, and of replacing an already-equipped potion type, should pass unchanged.